The patrol wolf in the test level begins its route at the node after its spawn point, so the loop never leads it back to where it started. Its first node should be its own start position, so that a test can check the patrol walks back to node zero and starts again.

The level builds the patrol wolf at (-15, 0, 10). Its nodes, probably the arguments after that position, are (-15, 0, 20) and then (-5, 0, 20). Once the wolf reaches the last node it wraps to node zero, which is (-15, 0, 20). So after the first leg it walks back along z = 20 and never returns to its spawn. I want a test that follows the wolf from (-15, 0, 20) to (-5, 0, 20) and then diagonally back toward its start. That only works if the start itself is node zero. The fix is to repeat the spawn position as the first node rather than change how WolfMovement wraps its index. The guard wolf does not start on its first node, so the patrol does not follow its convention.

The test should check that the wolf passes (-10, 20) on the second leg. It should then check that the wolf is partway along the diagonal back toward (-15, 10), roughly at (-9.95, 15.05). Alongside this, WolfMovement's attack coroutine should start by name, as "AttackWait". Otherwise StopCoroutine("AttackWait") cannot stop it, and a repeated attackSheep call would stack coroutines.